The completion tests cover only the single player ball. Levels can also have a free ball with collision sound, and the tests never check what happens to it. When a ball reaches the target while required blocks are still up, a target set to reset the ball should send that ball back to the origin and stop it. Each ball's hit count should keep rising with sound off, played silently at zero volume, and should clear on the next grab. Other balls should return to their start when the player pulls. These paths need tests so they don't regress.

The existing required-block test starts level 3 and drops the player ball into the target. It checks only that the level does not finish and that every child of "Required" plays "BoxLeft". That leaves out the target's "resetBall" option and any ball other than the player's. To test it, I start at scene 0 and replace the scene-3 builder in EngineHost.Scenes. The replacement builds the level, adds a "Free Ball" with Rigidbody2D and BallCollisionSound, and sets "resetBall" on the TargetScript. I give that ball a non-zero position and velocity, so a reset to Vector3.zero and Vector2.zero can't pass by accident. Play.BallInTarget is called with no arguments today, so it probably needs an overload that takes a specific ball.

For sound, the case I care about is PlayerPrefs "Sound" set to -1. I send OnCollisionEnter2D to the player ball's BallCollisionSound with a wall collision. The test pins three things: hitCount goes to 1, the AudioSource still records exactly one play, and its volume is 0. Then I grab with Play.Pull(Vector2.down, lift: false) and check that hitCount is back to 0. The lift argument probably needs adding or checking in the test helper, since this test should reset the count on the grab alone, not on a lift.

In the existing test that registers the target twice, I also add an object tagged "OtherBall" at (1,1). After a pull, it should sit at the origin. The tag probably has to exist in the fake engine's tag handling. The ball-handling scripts probably need to find other balls by that tag, which still needs a look. The rest of that test stays unchanged, so its completion assertions still guard the normal path.